The guild mail and expedition code still refers to enum member names that the guild rules no longer use. This covers letter states, mail types, scout companies and expedition phases. The mailbox UI and the expedition runtime need to follow the current vocabulary so the project builds again and letters keep showing the right sealed or opened icon.

In the mailbox UI, the letter row picks its icon from two things: HasGoldToClaim, and whether letter.State equals GuildMailRules.LetterState.Sealed. That state type now appears as MailState, and the unread state is New rather than Sealed. The comparison should therefore be against GuildMailRules.MailState.New. The four sprite names stay the same: correo_cerrada, correo_abierta and their _oro variants. I also probably need to confirm that no other state, besides New, should still count as unopened. The candidate list calls gx.Row with five arguments. The letter row already passes false and null-capable icon arguments, so I will pass false, null explicitly. This keeps both call sites uniform in case the Row overloads change.

The same renaming affects the runtime files. Patrol..Exploration becomes Trackers..Elite. Scout mail types become Expedition ones. Clear becomes Success. ExpeditionPhase.Ready becomes Preparing. I will rename everything rather than add aliases, so there is only one vocabulary. A test should check that a New letter with gold shows the sealed gold icon, and that an opened letter without gold shows the plain opened icon.